The keypad window cannot be moved by pressing the left mouse button on its surface and dragging. Users need to reposition it this way. Separately, the connection-string setting is referred to as "tpDataConnectionString", while its name is spelled "TPDataConnectionString".

The keypad form already tracks drag state through IsDragging and ClickedPoint. Probably a mouse-move handler reads them to move the form, and a mouse-up handler clears them. Nothing currently starts a drag, though, so pressing the mouse does nothing. I'll add a FrmKeypad_MouseDown routine. On a left press it sets IsDragging to True and records the press offset in ClickedPoint. Right and middle presses are ignored so they don't begin a drag. The routine has no Handles clause, so I still need to check that it gets wired with AddHandler wherever the other drag handlers are attached. Otherwise it will never run. A test should check that a left press followed by a move relocates the form by the cursor delta, and that a right press leaves it in place.

While in this file, I'm also changing the My.Settings key in the data-path branch to "TPDataConnectionString", so it matches the setting's spelled name.